When I open the search condition configuration from the trace search view, the condition tree doesn't show which host conditions are enabled: the boxes come up unchecked even when the conditions are active. The tree should reflect each condition's enabled state, so users can trust what they see.

In the search view, the condition tree (mSearchConditionTree) is a DevExpress TreeList. Its node check state is probably never set from the conditions' enabled flags when the tree is built. So a freshly opened configuration shows everything unchecked, even though the host's conditions are all enabled. The break condition config view has the same kind of tree and the same problem. I'd rather fix how the node Checked state is filled when the tree is populated than patch it in the view after the fact. That also needs a look at whether the search and break condition views share the population code.

For the search side, the test opens search through mToolStripButtonSearch, triggers mConditionSearchLabel_LinkClicked, and presses mConditionSearchCfgButton. Then it asserts that the tree holds 4 nodes, all checked, since the harness host has every condition enabled. The break side needs a disabled condition to prove unchecked still shows correctly.